The call-control code builds its telephony feature mask from raw hex numbers cast to the feature type, and casts the phone-state constant before logging it. This makes the starting mask hard to read and check. The code should use named feature values and drop needless casts, while behaving exactly the same.

When the feature mask is reset, it starts as (TelephonyFeatures)0x00000004 if noDrop is set and as (TelephonyFeatures)0x00000000 otherwise. Later code only ORs bits into it, apart from the MAX_HOLD cap and the XOR for an offering call, so this starting value matters. A bare 0x4 does not say which feature it grants. I want named members used here instead, probably Hold and None on the TelephonyFeatures enum. I need to confirm that Hold is exactly 0x00000004 and None is exactly 0, because otherwise the later MAX_HOLD and XOR logic would act on a different starting value. The enum definition probably has to change to add or confirm those members.

The log call before phoneSetStatusMessages casts PHONE_STATES_OTHER to int before Convert.ToString(…, 16). I am dropping that cast, which only compiles if the constant already has an integral type that the converter accepts. That needs a look, since its declaration may be changing as well. The value passed to setStatusMessages stays as it is.

A test should check that the mask is 4 with noDrop and 0 without it. It should also check that the logged hex text for the phone states is the same as before.